The data object fields on the HA_11_48_0101_5x2B parameter containers, such as FLOW_ForcedDensity_1, the SU_* user-unit fields, TIC_TotUnit_1, IC_Value_1 and the Dev_* calibration fields, are declared with no value. A freshly constructed container can therefore hand out null where code expects a usable data object. Every one of these public fields should hold a real instance of its declared type as soon as the container exists, carrying the attributes from its matching static _Attrs method. Dependencies, refresh lists and UI code all read these fields by name.

Right now each field in this container is only declared: public EDDFloatDataObject FLOW_ForcedDensity_1, public EDDEnumerated16DataObject SU_Volume_1 and the rest, with no initializer. Until something assigns them, they are null. I still need to check whether anything else in the project fills them in later. Either way, the declaration alone leaves the container holding nulls, and any dependency or UI code that reaches for SU_UserMassFactor_1 or TIC_TotUnit_1 on a new instance would fail. The same pattern runs through the sibling container files: the IC_* and SU_UserVolume* fields, the Dev_* calibration fields in DatasetParameterContainer, the MID_* and FLOW_MeasVarMonitoringSelector_1 fields, and the CO_* fields.

The convention is already documented in one of those files. Each public field gets its attributes from the static method named after it with the suffix _Attrs. So the missing piece is mechanical: construct each field from that method. I'll give every field an initializer of the form new EDDFloatDataObject(new global::BrinoLin.Extension.Frameworks.DataObjects.Framework.DataObjectBase.AttributesProvider(FLOW_ForcedDensity_1_Attrs)). The concrete type matches the declared one: Float, Enumerated16, StringASCII, U8 or U32. I'll fully qualify AttributesProvider so it resolves regardless of the using directives in each file.

I prefer inline field initializers to one constructor that assigns everything. These classes are partial and spread over several files, so a central constructor would have to know every field in every part, and it would drift whenever a field is added. An initializer keeps the field, its type and its _Attrs source on one line. Initializers may only reference static members, and the _Attrs methods are described as static, so the method group converts to the delegate cleanly. Passing a provider delegate rather than calling _Attrs directly probably lets the data object fetch attributes when it needs them instead of at construction. I'll keep that shape and not evaluate the attributes eagerly.

Ordering is the subtle part. In C#, field initializers run before the base class constructor. If DataObjectContainerBase registers or inspects fields in its constructor, which is probably the case, it will now see real objects rather than nulls. That is likely what we want, but I'll confirm the base class doesn't rely on the fields being unset. I also need to look for any existing code that assigns these fields. If something does, it would now replace the initialized instance with a second one, and listeners or dependencies attached to the first could end up on a stale object. Any such assignment should go.

The same edit applies to every container file in this device model, not just this one. The shown parts cover IC_*, SU_UserVolume*, Dev_*, MID_*, PFS_*, FLOW_MeasVarMonitoringSelector_1, CO_* and HO_PVSelector_1. I'll keep the field names and the comments as they are, since RefreshParametersAttribute lists and dependencies refer to these names. A missing or misnamed _Attrs method will show up as a compile error, which is a useful check on the naming convention.

A test should construct each container and assert that every public field deriving from the data object base is non-null and of its declared type. For a handful of fields, such as SU_Volume_1, TIC_TotUnit_1 and IC_TotUnit_1_Local, it should check that the attributes the object exposes match what the corresponding _Attrs method returns. It should also construct two containers and confirm they hold distinct instances, so state does not leak between them.